Contacts saved in the wallet do not reliably come back on the next start. After logging in again with the same key, the list can come back garbled or unreadable, and changing the key risks the same. Both should work: every field of every contact, including punctuation and symbols, must reappear unchanged after a restart or a key change. Tests should pin this down.

The engine turns the encrypted bytes into a string with Encoding.Unicode.GetString and back with Encoding.Unicode.GetBytes. Arbitrary cipher bytes are not valid UTF-16. An odd length, or a byte pair that forms a lone surrogate, is probably replaced or dropped, so decryption gets different bytes than it produced. I'll switch that pair to Convert.ToBase64String and Convert.FromBase64String. That encoding round-trips any byte array and stays ASCII in the file.

The tests go through the forms. The helpers in this shared base need to make a full round trip easy to write. LogIn currently returns Shown<main>(), the last visible main form, and callers only check it against null. Since LogIn calls CloseAll first, any open main form afterwards means this login opened the list. So I'll return a bool from Application.OpenForms.OfType<main>().Any() and update the Assert.Null and Assert.NotNull callers to Assert.False and Assert.True. I'll add a Boxes array with the nine box names in account field order. Add fills the first few boxes of a fresh AddAccountForm and presses addbutton, so passing an empty name still exercises the nameless case. Fields reads all nine getters, so one Assert.Equal compares a whole contact.

The tests should cover two contacts with spaces, slashes, parentheses, commas, hashes, percent signs and "not set" surviving a new login. A key change should make the data readable only under the new key. A wrong old key or a too-short new key must leave PCWData.dat and PCW.xml byte-for-byte unchanged.